We need a regression test for a senior employee who has a self account and directly serves his own customers. Looking up a customer's active employees should show the senior twice: once as the field-level executive and once as the senior. The senior should also show up as a senior executive under his GI. Without the test, this hierarchy case can break silently.

The existing tests build a small hierarchy with the Employee helper: a GI at type 1, with people under it linked by parent ID. They then check what EmployeeService returns, for example that GetAllActiveFieldStaffExecutives is empty for a GI with no field staff. What is missing is the case where a type-2 senior is created with self: true, meaning he also stands in as his own type-3 executive, and a customer is saved directly against the senior's ID. I want to pin down three things.

First, GetAllActiveByCustomer returns, in order, the senior as type 3, the senior as type 2, and the GI as type 1. Second, CustomerService.GetAllActiveByEmployees at level 2 for the senior finds that customer. Third, GetAllActiveSeniorExecutives for the GI lists the senior once.

I compare (ID, Type) pairs so that the doubled appearance and its order are checked explicitly. The customer name carries the test's tag to avoid collisions between runs. If any of these assertions fail, the service code probably needs a look rather than the test.